When the app sits in the background until its sign-in token expires, returning to it and opening a page such as Events gets the call refused, and the user is dropped back on the login page. The expired token should be renewed on return, so the user stays signed in.

The app keeps using whatever token it got at sign-in. After the app is sent "home" and reopened past that token's lifetime, the next call, here the events search behind the Events quick link, is refused, and the app answers that by signing out to the login page. The fix belongs on resume: when the app comes back from the background, it should see that the token is expired or near expiry and renew it before any page calls the server. Waiting to react to a refused call would mean handling a failure on every call site. Where resume is handled, and how renewal is triggered, still needs a look.

To test this without a long wait I start a second portal with a short TokenSeconds of 20. It has to share the fixture's StateFolder, so that the CA the fixture already trusts and the token key stay the same, which is why the fixture exposes that path. The test signs in and backgrounds the app. It waits until 22 seconds after sign-in, measured from the sign-in time and clamped at zero so the delay is never negative. It then reopens the app and taps Events. The assertion pins that TrainingSearchPage shows "Leasing Workshop" instead of the login page.